The generated FishNet serializer code is out of step with the game's current types. CharacterLook still gets a field-by-field generated writer and reader, which probably competes with how the look is now meant to be sent. A generated writer for byte arrays is registered even though the reader side has none. There are no comparers for Vector2 and Vector3 values, so synced values of those types may not have the comparison FishNet expects. The writer and reader classes also cannot be extended elsewhere. This file should match what the code generation now produces, so networking builds and behaves the same on client and server.

Today the file declares GeneratedComparers___Internal as a static partial class, but GeneratedWriters___Internal and GeneratedReaders___Internal are plain static classes. Each of the three carries a StructLayout attribute with LayoutKind.Auto and CharSet.Auto. That attribute means nothing on a static class, which has no instance layout. It also gets in the way once a class is split into partial parts, because every part would then have to agree on it. The writer and reader classes each have a method marked RuntimeInitializeOnLoadMethod. In that method they register lambdas through GenericWriter<T>.SetWrite and GenericReader<T>.SetRead for the game's enums, structs and arrays.

One of those registrations is for Prinodex.Core.CharacterLook. It writes Version, Female, Skin, HairStyle, HairColour, Outfit, Colourway, Beard, Hood and Name in that order, and a matching reader builds the struct back up from those fields. The writer also registers System.Byte[] through WriteArray<System.Byte>, but the reader has no matching byte array entry. I think the CharacterLook type, or how it is serialized, has changed elsewhere in the project, probably so that it is no longer handled by field-wise generation. If so, this stale pair registers a second serializer that is out of date. The byte array entry looks like the same kind of leftover. I still need to check that byte arrays are covered by FishNet's built-in writer and reader before I drop it.

The comparer class already holds a set of Compare overloads that each return value0 == value1. Vector3 and Vector2 have no such overload. Some synced field of those types probably now needs one, so I am adding overloads for both in the same style. For Unity vectors, == is an approximate comparison, not exact bit equality. That matches what the generator emits for other value types. It does mean very small changes will not count as a change. That is acceptable for position-like data, but it is worth knowing.

I could fix each piece separately: hand-write a CharacterLook serializer and keep the attributes. But this file is output that the weaver and codegen regenerate, so the reliable fix is to bring it fully to the current generated form. That means removing the meaningless StructLayout attributes and making the writer and reader classes partial, matching the comparers class. Partial classes let other generated or hand-written parts register extra serializers without editing this file.

Other parts of the project have to agree with this. Whatever now serializes CharacterLook needs a look, to confirm a custom writer and reader exist and that both sides use the same field order. If nothing else registers it, dropping these entries would break every RPC or SyncVar that carries a look. I also need to confirm that no other partial part declares GeneratedWriters___Internal or GeneratedReaders___Internal with conflicting attributes or a second RuntimeInitializeOnLoadMethod that clashes.

To test this, I would round-trip a CharacterLook through a Writer and Reader and check that all ten fields come back unchanged, including Name when it is empty or null. I would round-trip a Byte[] the same way, to show the built-in path handles it. I would check that the Vector2 and Vector3 Compare overloads return true for equal vectors and false for clearly different ones. Finally, the project should compile with the partial classes and the initialize methods should still run, so that existing registrations such as MachineJob and CraftOrder keep working.